The runtime UML feature classes, starting with UmlStructuralFeatureImpl, expose their data only through get_-prefixed methods such as get_Type_, get_Multiplicity, get_Name and get_Owner. The Elrevia.Eco.UmlRt interfaces they claim to implement (IStructuralFeature, IFeature, IModelElement) declare these as properties. The classes therefore probably do not satisfy those interfaces, and code that works through the interfaces cannot read them. Each interface property should return exactly what the matching get_ method returns today. The existing public get_ methods and their override and hiding behaviour in subclasses must keep working unchanged.

UmlStructuralFeatureImpl derives from UmlFeatureImpl and lists IStructuralFeature. Its members are all methods: an abstract get_Type_ and get_EcoStructuralFeature, an override of get_EcoFeature, get_Multiplicity and get_Changeability (both marked SpecialName, for a reason that is unclear), and get_Name, get_Constraints, get_TaggedValues, get_Package, get_OwnerScope, get_Visibility and get_Owner. The interfaces in Elrevia.Eco.UmlRt declare Type_, Multiplicity, Changeability, EcoStructuralFeature, EcoFeature, Name, Constraints, TaggedValues, Package, OwnerScope, Visibility and Owner as properties. A method named get_X does not implement a C# property X, so the interface contract is most likely unmet.

The simplest-looking fix would be to turn each get_ method into a public property. I won't do that. A public property Name makes the compiler emit an accessor called get_Name, which collides with the existing get_Name method. Removing the methods would also break every caller and the override/abstract chain, where subclasses override get_Type_, get_EcoStructuralFeature and get_EcoFeature. Instead I'll add an explicit interface property for each member, for example IStructuralFeature.Type_, that simply returns the matching get_ method's result. Explicit implementations get interface-qualified accessor names, so nothing clashes. The public get_ surface stays exactly as it is.

Forwarding to abstract or virtual methods keeps dispatch correct: IStructuralFeature.Type_ calls get_Type_, which resolves to the subclass override. Non-virtual methods are trickier. The association-end classes declare hiding versions of get_Name, get_Constraints, get_Owner and the rest: one class marks them `public new`, and the inner link end uses plain `public`. A base explicit property calling get_Name binds to the base method, not the hiding one. Those classes also list the interfaces again, so each needs its own forwarding properties for IModelElement and IFeature, plus IAssociationEnd members such as IsNavigable, Ordering, Aggregation, AssociationEndKind and Qualifiers. MethodImpl needs the same for IMethod (IsQuery, EcoMethod, Parameters, ReturnType) and for FeatureType and EcoFeature. The enumerator needs IEnumerator.Current forwarding to get_Current. Other implementers beyond these probably need a look too.

I'll fully qualify the interface names with global::Elrevia.Eco.UmlRt so the forwarding lines don't depend on local using directives. Where a file already writes types fully qualified, I'll match that style. Each property is getter-only, since the interfaces read these values and the shown get_ methods have no setters to mirror.

A test should cast instances to each interface and check that every property equals the corresponding get_ result. That covers a concrete structural feature, where Type_ and EcoStructuralFeature must reach the subclass implementation. It should also cover an association end and an inner link end, where Name, Owner and similar must go through the hiding methods, and where IsNavigable on an inner link end must be true. One more check: Qualifiers is documented to return a new wrapper on each call, so the test should compare contents, not identity.